The arena and guild screen tests leave a gap, and they also overlap with other suites. Nothing checks that the arena cup's ban-hero popup can be opened and then dismissed with its close button. The arena versus-intro check is duplicated here even though it belongs with the league battle flow in the arena suite. That flow goes through the same opponent, party and start steps. I want the cup test to also cover opening the ban popup and closing it. I want the standalone versus-intro test gone from this file, so each behaviour is checked in one place and the suites stay shorter.

The cup test right now only covers the reward and league popups. It builds the cup screen from the lobby, calls OnClick_Reward, waits a few frames, and reads the replied tiers. Nothing touches the ban-hero popup, so a broken BtBanHero or BtClose wiring would go unnoticed. Rather than add a new fact that rebuilds the lobby and cup again, I'll put the ban check at the start of the existing test and rename the test to say so. The cup is already built there, and the popup closes before the reward step begins, so the later assertions should not be affected. The test clicks BtBanHero through the file's Click helper, takes Popup_ArenaCupBanHero.instance, and asserts it is active. Then it clicks BtClose and asserts it is no longer active. Using the instance object for the close check means the test looks at the same popup it opened.

The separate Arena_TheBattleOpensWithTheVersusIntro test repeats the whole battle path. It opens the battle tab, presses the first active row's battle button, fills the party with every hero, starts, and confirms the message box, only to reach UIArenaVS. The arena suite's league test already goes through opponent, party and start. It now also waits for the versus intro and asserts the left and right names and the opponent leader's model under TrRightPos. So this copy is redundant, and I'm deleting it rather than keeping two tests that would drift apart.

A test here should pin down two things. The ban popup's active state must flip on open and off on close. The reward and league assertions that follow must still hold. I should also check that nothing else in this file depended on the deleted test's setup. It probably stood alone, since it built its own lobby.